In the headless player, the lock image and the price text of a skin preview are active from the start. The game shows them only when it decides to, so screen dumps list them for every skin, even unlocked ones. They should start hidden.

The Off set holds "Type.field" names whose nodes start switched off when the player wires a script's fields. Skin.Board is already in it, but Skin.LockImg and Skin.SkinPriceText are not, so those nodes are probably created active. Then every Skin in the shop shows a lock and a price, whether or not the game's code ever turned them on. The newer screen printer keeps a Skin's non-body children, so this wrong state now appears in the output. I could switch the two nodes off by hand in the Skin case of the per-type setup, as pausePanel is now created off. But Off is the general place for "starts hidden, the script shows it", and the two fields sit next to Skin.Board, so I add them to the list.

One edge case: if the Skin code only hides these objects and never shows them, they stay off for good. I still need to check how Skin sets LockImg and SkinPriceText. A test should boot, open the shop and print the screen. An owned skin should show no lock or price, and a locked one should show them once the script turns them on.